The Auslegung wiring-diagram printing code still draws through the print engine's old member names: FillRectangle, DrawHeadline, DrawLine and DrawString. Other print ranges, such as the AC plan and the Auslegung footer, are being moved to the engine's consolidated drawing and headline calls, so the wiring diagram should follow. The goal is one uniform drawing vocabulary across all print ranges and nothing left on the old names. The printed result must not change: the same white boxes, the string headline with its number, the 45° slash lines, string counts and string labels.

Today the routines in this file draw straight through PrintEngine with the older names. verkabelungzeichneKaro whites out a rectangle with FillRectangle and a white SolidBrush. The string headline is drawn with DrawHeadline(True, p_printingArea, text & CStr(p_StreckenNummer)), and its return value becomes headlineHeight. The slash marker is two DrawLine calls with m_penBlackAuslegungNormal that leave the row's centre point in opposite directions. The string count and the string label are drawn with DrawString into a centred rectangle using m_fontArial10Regular and Alignment.Center.

The need is consistency with the engine's current surface. The AC plan and the Auslegung footer already call doPrintRectangle, doPrintLine, doPrintText and doPrintHeadlineSub. If this file keeps the old names, it either depends on members that are probably going away or keeps two parallel ways of drawing alive. I could add thin forwarding members with the old names on the engine so this file stays as it is. That would leave the duplication the rest of the migration removes, so I am renaming the call sites here instead.

The rename only works if the arguments still line up, so I check each call. doPrintRectangle is overloaded: the AC plan passes it a Brush to fill and a Pen to outline. That means my SolidBrush call should pick the fill overload and still paint white over whatever lies beneath. doPrintHeadlineSub must still return the consumed height, because the comment says each step returns the area below it and the later layout depends on headlineHeight. doPrintText has to accept the string, font, RectangleF and Alignment form that I use, without a brush. doPrintLine takes the pen and four Singles, matching the existing CSng arguments.

Other places that still use the old names, such as the remaining Auslegung headline branch, probably need the same treatment. A test should pin down that a rendered wiring page matches its earlier output. That means the white box still covers the lines behind it, the headline height and the content below it are unchanged, and the slash keeps its shape: with a stroke height of 6 it runs from (x+w, c) to (x+w+3, c−3) and (x+w−3, c+3). The count text must stay centred above the slash.